ReadByteArray throws EndOfStreamException whenever a single read returns fewer bytes than requested, even though more data is still available, so payloads from network or buffered streams fail at random. It should return the full array and fail only when the stream really ends.

Right now ReadByteArray reads an Int32 length, allocates the array, and makes one call to reader.Read for the whole length. If that call returns anything other than length, it throws EndOfStreamException. The existing comment even admits that a short read before the real end of the stream still throws. Read is allowed to return fewer bytes than asked, and it often does on network and pipe streams. So a valid payload can be rejected depending on how the underlying stream happens to chunk the data. I could call reader.ReadBytes(length) and compare the lengths, but that allocates a second array. Instead I keep the preallocated buffer and loop. Each pass reads into result at the current offset for the remaining count and advances by what came back.

A return of zero (or anything non-positive) means the stream has ended, so I throw EndOfStreamException there. Without that check the loop would spin forever. A length of zero skips the loop and returns an empty array. A negative length still fails when the array is allocated. I'll rewrite the comment to match the new behaviour. A test should pin down two cases. First, a stream that hands out bytes in small pieces still yields the complete array. Second, a stream truncated before length bytes still throws EndOfStreamException.